The `DefaultLogoutUrl` constant in the `EvneniaLogoutRunnable` binding has a redundant `(string)` cast on its string literal. It adds noise, may trigger analyzer or style warnings, and differs from how plain string constants are usually written. It should be a plain string constant with the same value.

`DefaultLogoutUrl` is declared as a `public const string` with the value `(string) "http://logout-portal.example"`. The literal is already a string, so the cast does nothing. It compiles, but it reads as if a conversion were needed, and tooling may flag it as a redundant cast. The cast is probably just how the binding generator emits constant initializers, and it has no effect on the constant.

I'll drop the cast and keep the literal exactly as it is. The `Register ("DEFAULT_LOGOUT_URL")` attribute and the Metadata.xml reference above it stay the same. Removing the cast does not change the compiled constant value. Because it is a `const`, callers inline that value, so nothing else needs to change. The only check worth making is that `EvneniaLogoutRunnable.DefaultLogoutUrl` still equals the same URL string.